Waiting on an animation or nested coroutine means repeating the same "attach a TimerCaller to a host object and start the coroutine on it" expression in several places in Anim and Control. I want that pattern expressed once through the shared timer helper, so call sites stay short and consistent.

Each Anim movement coroutine creates a throwaway GameObject, adds a TimerCaller to it, starts Move() on that component, and yields on the result. Only after that does it destroy the host and the Anim itself. The comment explains why: waiting must not depend on this component, which is destroyed right after. Control does the same thing three times, with a WaitForSeconds after the first, against its own wait object. Every call site spells out AddComponent<TimerCaller>().StartCoroutine, which is noisy and easy to get subtly wrong. TIMER already serves as the shared entry point (TIMER.Do is used for fire-and-forget), so I route these through a TIMER.Wait(routine, host) call. It should keep the semantics: run on the given host and return something yieldable.

I keep the explicit host argument instead of letting TIMER pick its own runner. The Anim comment ties waiting to a throwaway object, and Control reuses one wait object across several yields before destroying it. Wait probably has to add a TimerCaller to the host each call, as before. Repeated calls on the same host should still work, since the old code added a fresh component every time. Destroy(wait) and Destroy(this) stay where they are. I still need to check that TIMER.Wait exists with this signature and that nothing else calls the old pattern. A test should confirm that a MoveTo yielded through Wait finishes at the target position before the caller resumes, including the back-to-back waits in Control.